The minutes error on the trip form is unreliable. If the user edits the minutes and then clears the field, no error appears, even though the form is not valid. Switching to or from a whole trip also leaves the error shown or hidden from before. The error should always match the current form.

ShowTimeError returns true only when _hasEditedTime and ShowTimeInMinutes are set and _timeInMinutes < 1. _timeInMinutes is nullable, and in C# a lifted comparison with null is false. So an emptied entry, which is probably stored as null, never trips the check. I could make the field non-nullable. But null probably stands for "nothing typed", which the binding needs, so I'll treat null as 0 inside the comparison instead. IsValid probably has a similar check, and whether it handles null still needs a look.

The other problem is in the setter that raises IsWholeTrip, ShowTimeInMinutes and IsValid. ShowTimeError depends on ShowTimeInMinutes, but the setter never raises a change for it or for TimeErrorText. The view therefore keeps stale error state after a toggle, so both names need a notification there.

Tests should pin down four things:
- An untouched form shows no error.
- Clearing the field after an edit shows the error.
- Switching to whole trip hides the error and raises change events for ShowTimeError and TimeErrorText.
- Switching back brings the error back.